Several test classes each keep their own helper for making a private copy of the sample user, and the copies have drifted apart. Some set only the login e-mail and leave the profile e-mail pointing at the sample user, some clear dialouts and others don't, and the conference log tests use fixed addresses such as "oldlogs@example.com". One helper reloads the sample data file instead of copying the live sample user. I want one consistent way for every test to get its own user with a unique address, so that what one test changes on the shared server never leaks into another.

Right now the conference log tests have a private `AddUser(email, change)` that locks `Fixture.Server.Data` and copies the sample user through `WebRequestHelper.XmlSerialize`/`XmlDeserialize`. It sets only `LoginEmail`, to an address the test chooses, and leaves `User.Email` as the sample's. Other classes do the same job with a raw `XmlSerializer`, with different prefixes, and not all of them clear `Dialouts`. The contacts tests load `sample-data.xml` fresh. Fixed addresses are fragile. If a second copy ever shares one, `SignIn` would probably reach whichever user the server finds first, not the one the test just changed.

I'll put a single protected `OwnUser(Action<UserRecord> change = null)` on the shared test base. It copies the sample under the lock, sets both `LoginEmail` and `User.Email` to a GUID address, clears `Dialouts`, applies the optional change and adds the copy to `Users`. Making the change optional replaces the `x => { }` calls, and returning the record lets callers sign in with `own.LoginEmail`. In this file, `AddUser` goes away. The three tests call `OwnUser` and sign in with the generated address. `RecordingRefusal…` still flips `ConferencingRecordingDisallowed` on the returned record under the lock after signing in. The base file needs `System.Linq` and the contracts namespace for `WebRequestHelper`.

Some things need a look. The `SignInOwnUser` helpers and `NewUser` did not clear dialouts before, so their users will now start with none. The contacts tests will copy the live sample user instead of a freshly loaded one, so they could see changes that other tests made to the sample. The existing tests are the check: the empty-window retry, the "No logs available." message, and the recording refusal should all still behave the same with generated addresses.